The DAL insert and update methods misreport results. Insert returns 0 whenever no day is passed, even though the row was created, so callers lose the new id. Update silently drops any error message the stored procedure sets, so a failed update looks like a success. Both should report what the procedure actually says.

In Insert, the id is read back from the P_ID output parameter only when DAY is not null. The guard was probably meant to avoid converting a missing value, but it ties reading the id to an unrelated input. A null-day insert therefore returns 0 after a successful write. I'll base the check on the parameter itself: read P_ID whenever its value is not DBNull. That still avoids a conversion failure on a null id, and an id is returned whatever DAY was. If the procedure leaves P_ID null, the result stays 0, as before.

In Update, ExecuteNonQuery runs and P_ERROR_MSG is never inspected, so only database exceptions reach the caller. I'll copy Insert's handling: read P_ERROR_MSG, and if it is not null, not the literal "null" and not empty, close the connection and throw with that message. I'm keeping the same checks as Insert on purpose so both methods behave alike. Tests should pin down three things: an insert with a null DAY returns the new id, an update whose procedure sets an error message throws with that text, and a clean update does not throw.